The On.HookEvents.Terraria hook classes for Main.SetCameraLerpEventArgs and its OriginalMethodDelegate don't fit with the other declarations of the same types. This file declares both classes as plain static classes, not partial, and it redeclares the orig_/hook_ delegate types for the constructor, Invoke, BeginInvoke and EndInvoke. Other parts of the project declare these types as partial, so the two cannot merge, and the duplicated delegates clash. I want each hook class to be one merged type, with every delegate declared exactly once. The hook events for SetCameraLerp should keep working unchanged for subscribers.

Right now this file declares SetCameraLerpEventArgs as a plain static class, and OriginalMethodDelegate as a plain static class inside it. Beyond its event properties, OriginalMethodDelegate carries a full set of delegate types: orig_ctor and hook_ctor for the delegate constructor taking (object, nint), orig_Invoke and hook_Invoke with the float lerp and int time parameters, and the BeginInvoke/EndInvoke pairs. The outer class also ends with its own hook_ctor and orig_ctor for the event-args constructor. The event accessors add and remove through HookEndpointManager, typed by these hook_ delegates.

The problem is the mix of declaration styles across the hook files. Sibling files already declare the same kind of nested classes as partial. DrawNetplayStatusTextEventArgs and SaveRecentEventArgs both have a partial OriginalMethodDelegate that holds delegate declarations. A class declared partial in one place and non-partial in another won't compile. Even once all declarations are partial, a delegate type that more than one part declares is a duplicate member. So the fix has two parts. Every declaration of these classes gets the partial modifier, and every delegate type keeps one declaration.

I could keep this file self-contained and strip the delegates out of the other parts instead. But the project already leans on partial classes for these hook types, and making this class partial is the smaller, consistent move. So I'll mark SetCameraLerpEventArgs and OriginalMethodDelegate partial and drop the delegate declarations here. That leaves this file with only the event plumbing. The event accessors still name Main.SetCameraLerpEventArgs.OriginalMethodDelegate.hook_Invoke, hook_EndInvoke and so on, and the constructor event probably uses the outer hook_ctor. So I need to confirm that exactly one other partial part declares each of them with the same signature. Otherwise the references stop resolving.

There are edge cases around signature agreement. Some parts spell the constructor pointer as nint and others as System.IntPtr. Those are the same type, so they merge fine, but the parameter order (self, object, method) has to match what the events pass. The Invoke delegates must keep the float lerp, int time shape, because the events look up the reflected Invoke method. A delegate that doesn't match fails when the detour is applied, not at compile time. The outer orig_ctor takes only the event-args instance, and that shape has to stay too. The EditorBrowsable(Never) attributes need to carry over onto whichever declaration survives.

The same treatment has to go through the sibling hook files. DoDraw_Tiles_SolidEventArgs also needs partial on both classes and its duplicate hook_BeginInvoke/hook_EndInvoke removed. Its summary says the class is "static and not partial, so every member it has is in this declaration", which becomes untrue and needs rewording. DrawNetplayStatusTextEventArgs and SaveRecentEventArgs drop their duplicated delegates as well. I'll still check the rest of On.HookEvents.Terraria for any remaining non-partial declaration or second copy of a delegate.

For testing, the first thing is that the assembly builds with no duplicate-member or missing-partial errors. Beyond that, I want a reflection test. For SetCameraLerpEventArgs.OriginalMethodDelegate, it should find each of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke once. It should check that each one's Invoke signature matches the reflected target method plus the self and orig parameters. A runtime check should subscribe a handler to the Invoke event and confirm that the detour applies and fires. It should also confirm that removing the handler detaches it.